ColorRGBA's conversions between scRGB and sRGB currently run alpha through the same transfer curve as the color channels. Alpha is opacity, not a color, so converting a semi-transparent color changes how transparent it is. Each direction should keep alpha unchanged.

Right now sRGBFromscRGB sends m_alpha through CsrgbFromLinear, and scRGBFromsRGB sends it through LinearFromKsrgb. The comments justify this only because the curves map [0,1] into [0,1], so the alpha range check still passes. That is not a reason to touch alpha at all, and it means 0.5 opacity comes out at a different value after a single conversion. The existing test hides this because it converts in one direction and back again before checking Alpha, so the two curves roughly cancel. The fix is to pass m_alpha straight through in both methods and to correct the comments so they describe that.

The test needs to check each direction on its own. I'll make it convert 0.5-alpha colors once each way and assert that Alpha stays at 0.5, replacing the round trip. The color assertions stay as they are.